The test suite for the process layer has grown untidy. PostingJobTests defines its own `Day` date and `Line(...)` builder for statement rows. RuleTests builds transfer rows by hand with nearly the same fields. There are two separate tests for the customer-card update and the bank-card/IBAN update, even though they are one scenario: the counterparty's account gets written once to the ERP cards. I want the shared row builder available to every ERP-backed test class, and the two card tests merged into a single test. This keeps fixtures in one place and makes the tests easier to keep consistent.

Right now PostingJobTests carries a private static `Day` (15 March 2024, 14:20) and a `Line(voucherType, amount, debitOrCredit, uniqueId)` helper that builds a `DorlevelAccountSummaryData` with bank "Banka", account "12345", NetHesCode "BNK01" and a fixed description. RuleTests has its own `Transfer` initializer that repeats most of those fields with slightly different values. Since both classes derive from `ErpFixture`, the natural home for the builder is the fixture, as protected statics, next to `Rows` and `Text`. The fixture then needs `using fenmeLia.Models`. I'll delete the copies from PostingJobTests. RuleTests' `Transfer` becomes a thin wrapper: it calls `Line(voucherType, 100, debitOrCredit, "U")` and then sets `DekontNo` "55" and the `TransactionSlipSettings` with `IsPassDescriptionFromBank`. I'm not parameterising the fixture helper for those extras. The rows in RuleTests now carry the shared date (with a time of day) and description instead of their own. The rule assertions in that file still need a look to be sure they don't rely on the old "ACIKLAMA" text or the midnight date.

The tests `UpdateCustomerCard_adds_the_receiver_account_to_the_customer_once` and `UpdateBankCard_and_UpdateDekoTraTableForIban_write_the_counterparty_account` become one test, `Card_updates_write_the_counterparty_account_once`. After the customer-card assertions, the same body inserts the TBLBNKHESSABIT and TBLBNKLOGTRA rows and reuses `item` with `Line(2, 10, "B", "U-2")`. The second row gets a distinct unique id, so it doesn't collide with the first in whatever the job records. The TBLSUBELER seed from the first half stays in place for the second.

The merged test must still pin down both outcomes. There must be exactly one TBLCABNKSABIT row with the expected company, customer, bank, branch, account number, default flag, IBAN and YEDEK3. The bank card and log row must end up carrying the counterparty IBAN.